The title screen decides whether to offer Continue, and where Continue resumes, from a saved "currentPage" value that the book does not keep up to date. A player who reached page 3 may get no Continue option, or land on the wrong page. The key-prompt camera also stays active after leaving the title for the book. Continue should follow the page the book itself saved.

Right now StartTitle decides whether to show Continue by checking whether PlayerPrefs "currentPage" is above 0. The continue path then sets CurPage to that value plus 1. The book keeps its own progress in the "PagePreference" string, whose first slot is the page reached; a run that gets to page 3 stores "3/2/0/0/…". The title reads a key the book does not write, so the Continue offer and the resume page drift from real progress. I'll read the page from the book manager's current-page preference instead. I'll offer Continue only when it is above 1, since page 1 is where a new book starts anyway. On resume I'll set CurPage to that value directly, with no +1, because the slot already holds the page reached. The UI manager's SetActiveGameTitle also needs to toggle the ContinueBtn child, otherwise the flag has no effect.

Separately, both TitleStart and the continue path call StartTitle(false) but leave m_keyCamera active. I'll deactivate it in both places so the key prompt doesn't linger over the book.

Tests should pin down several things. A fresh save shows no ContinueBtn. After a run that reaches page 3, a second run on the same data shows Continue and reopens at page 3. The key camera is inactive once the title is left.